When a dialog session starts, the value in the "redirect at end" request parameter is stored and used as the destination once the dialog finishes, whatever it points to, including pages on other hosts. Only relative paths or http/https addresses on the same host as the current request should be accepted; anything else should be ignored.

Right now, whenever the request carries a non-empty value for the parameter named by `RedirectToPageAtEndParameter`, the session setup copies it straight into `state.RedirectAtEnd`. There is no check on scheme or host. I'll keep the existing emptiness test and add a second condition through a small private static helper that takes the `HttpContext` and the candidate string. A value that fails the check is simply not assigned, so `RedirectAtEnd` keeps whatever it had before, just as it does when the parameter is absent.

In the helper, if the value parses as an absolute URI and is not a file URI, I accept it only when the scheme is http or https and the host matches `context.Request.Url.Host`, ignoring case. The port is not compared. I exclude file URIs because on some platforms a rooted path like "/page" parses as an absolute file URI, and I want that handled as a relative path. Every other value must be a well-formed relative URI. After turning backslashes into forward slashes, it must also not begin with "//", since browsers read "//host" and "\\host" as pointing to another host. Tests should cover: a plain relative path passes, a same-host http URL passes, another host fails, "//" and "\\" prefixes fail, and a non-http scheme such as javascript: fails.